If the device server drops again while the service is reattaching after a lost connection, the attach can throw a remoting exception out of the reconnect timer callback. When that happens, the service stops retrying and stays disconnected. It should keep trying to reconnect after the usual timeout until the attach succeeds.

Right now the statisticsReceivedTimer callback detaches, calls WebServiceUtils.ResetRemoting, and then calls Attach. On success it rebuilds the cache with InitDeviceCache and calls StartDeviceProcessingThread. On failure it rearms the timer with IncomingStatisticsTimeout. The problem is that the callback only rearms the timer when Attach returns false. If the server goes away in the middle of the call, a RemotingException escapes the callback, the timer is never rearmed, and the service never retries.

I will put the attach-and-start sequence in a try block. The catch rearms the timer the same way the false branch does. I catch only System.Runtime.Remoting.RemotingException, so other errors still surface instead of being hidden. A RemotingException thrown from InitDeviceCache or StartDeviceProcessingThread after a successful Attach also falls into this catch and schedules a retry. That is probably acceptable, because the next retry detaches first. A test should make Attach throw a RemotingException and check that the timer is rearmed and that a later attach succeeds.